The dialog option used for single-button message boxes is spelled `Ok`. The rest of our naming follows .NET's "OK" convention, as in `DialogResult.OK` and `MessageBoxButtons.OK`. Please make the member read `OK` and update every form that presents such dialogs, so the API stays consistent and easy to discover.

This form validates the minimum against the maximum, and it reports a preview failure through `DialogService.Present`. Both calls pass `UserInteractionOption.Ok` together with an icon. The member name is the odd one out next to the framework's `OK` spelling, so I am renaming it in the `UserInteractionOption` enum and updating the call sites. I am doing a straight rename rather than keeping `Ok` as an obsolete alias. Leaving both spellings in place would keep the inconsistency alive and invite new uses of the old name. Since the enum is probably internal to our solution, a one-time sweep is manageable.

The rename touches many forms: the MaxDiff design code, the segment validation, the free-format preview and more. Any remaining `Ok` reference will fail to compile, so the build itself tells me when the sweep is complete. I still need to check for places that convert the enum to or from a string, or persist it, because case could matter there. Existing tests that reference the option only need the spelling updated. Behaviour, message text and icons all stay the same.